In the memory game's card-shuffling routine, the random number generator sits in a local variable named `helper`, which says nothing about its purpose and makes the placement loop harder to follow. Rename it so the name says what it is, with shuffling behaviour unchanged.

Inside randomPositions, a Random instance called `helper` is created and then used in the placement loop: for each card, while fewer than two copies are placed, it draws x and y from `helper.Next(0, size)` and puts the card only if that cell of positions is still 0. The name `helper` hides that this object's only job is producing random coordinates. A reader has to find the declaration to learn that, and the generic name could be mistaken for some game helper object.

I'm renaming it to `random`, which matches the type and how it is used. Both `Next` calls in the loop have to change with it. The variable is local to the method, so nothing outside is affected. Seeding stays the same, because it is still `new Random()` with no seed, and so do the bounds and the placement condition. No test result should change, and since the output is nondeterministic, no new test is needed for this.